The "撤销变更范围" (cancel change range) survey test is parked in the not-supported list because cancelling a change by its bound gives wrong results. The inside and outside of the range are not split: there are two whole copies of 地类图斑 1, one with the old attributes and one with the new, and their 图斑面积 is 0. The historical feature that was already closed also gets closed a second time. Cancelling should restore only the part inside the range, leave the outside as changed, keep areas summing to the original, and leave history intact. The test should run and check all of this.

At the moment the test setup for "撤销变更范围" commits a "赋要素代码" act and then runs AlterBoundCancel with an AlterBoundInfo that points at bound OID 1 in the 变更范围 layer. The check looks at 要素代码 split into a 10000 part and a 30000 part. The case is also listed in m_dicNotHere, so it never runs. The note there describes the real behaviour: the features inside and outside the range are not cut apart, both end up as whole 图斑1 records with area 0, and an already-closed history feature gets closed again. That points at the cancel path in the other changed files. It probably rebuilds the pre-change geometry without clipping it to the bound, fails to recompute and balance 图斑面积, and re-closes history by state without checking whether the state is already closed.

For the fix I want the cancel to clip the current feature and the historical feature against the bound. The inside comes from the pre-change record and the outside from the post-change record. Area has to be recomputed and balanced so the two pieces add up to the original 图斑面积, which means the original area must exist before the change. So the test calls BackupArea first. Only records that are still open should be closed.

I am also changing the setup so it uses an attribute change rather than a feature-code assignment. SetAtt sets 座落单位名称 to 劳动路社区 before CommitAct(c, "图层间属性赋值"). In the test's framing that act moves the name back to 柳翠井社区. This makes inside and outside easy to tell apart by a named field, and it uses an act whose history handling is plain. I would rather not tune the feature-code path, because that brings in its own lookups. The new setup comment says bound 1 covers a quarter of 图斑1. So after the cancel the inside is about 10000 and the outside about 30000, and the test keeps a tolerance below 1 on each.

There are edge cases to watch. The bound may only partly overlap the feature, and rounding during the area balancing could leave a sliver. Because the check requires exactly two current records, any extra fragment or duplicate whole copy will fail it. The history feature from before the change is the record with FROM_STATEID=1. It has to stay unclosed and still carry 劳动路社区, which catches the double-close bug directly.

The entry in m_dicNotHere has to go so the test runs. The test should pin down four things: exactly two current records for 标识码 330102001000001, the 劳动路社区 piece at about 10000, the 柳翠井社区 piece at about 30000, and a single FROM_STATEID=1 record that still carries 劳动路社区.